Two loading problems need fixing. When a live mission load starts while hidden arenas are still being preloaded one map at a time, the arena loading keeps running. Stopping the download does not stop it, so it can still be running during the live load. Also, a hero's generic VFX packages are not waited on, so a mission can finish loading before those effects are ready. Both should be tied into the normal load flow.

Right now the hidden-arena pass starts LoadArena(mapId) through StartCoroutine and yields on it directly. The enumerator is never recorded anywhere. The code already keeps loadingCoroutines, which is what a live load uses to stop work in flight, and I think that is the same point where the download gets stopped. So I'll keep the LoadArena enumerator in a local, add it to loadingCoroutines before starting it, and remove it once it finishes. That way a live load can stop it. One edge case is a stop that happens mid-yield: the remove and the destroy of arenaParent after it never run. I still need to check whether the stop path cleans up arenaParent and the list, because otherwise the shared field stays set.

For the skin's VfxGeneric entries, whether the proxy comes from GetInstanceProxy or is newly made, it is registered with GenericVfxManager but never added to heroWaitList. The comment even says no wait is added. I'll add proxy.WaitForLoad() to heroWaitList inside the non-null branch so reused and new proxies are both covered, and shorten the comment to match. A test should check that hero loading doesn't complete before the generic VFX proxies load, and that starting a live load during arena preload stops LoadArena.